The document viewer control's opinion-poll and folder-commander code is full of misspelled names. Examples are "Vated" where "Voted" is meant, "GeiUserVotedYet", "UsercanEditOpinioPoll", "_pathOpinionPool", "AddNewFolderNAmeTextBox" and "SelectedAnswermodel". There are also vague names: a local called rootCalendarNotes holds the new AbsolutePath value, and the folder-opening thread is called testThread. These names make the code hard to search and mislead readers. Please correct the spelling and make these names say what they hold. The control must behave exactly as it does today.

The document viewer control is a partial class spread over several files, and its names are full of typos. In the opinion-poll part, SelectedAnswermodel holds the answer being edited. The CSV export line and the tool-tip are built with GetCountOfAllDistinctVatedMembersToolTipText, and UserVotedYet comes from GeiUserVotedYet. In the helper file, the locals and a GetAnswerModels parameter are named countOfAllVatedMembers. Elsewhere there are UsercanEditOpinioPoll, the field _pathOpinionPool, and the text box AddNewFolderNAmeTextBox. The AbsolutePath change callback stores e.NewValue in a local called rootCalendarNotes, and the STA thread that opens a folder is named testThread.

None of this is a functional bug, but it costs time. A search for "Voted" misses half the vote-counting code, while GetCountOfAllDistinctVotedMembers and its tool-tip counterpart are spelled differently even though a comment says they must stay in step. rootCalendarNotes is the worst case. It is the new AbsolutePath, and it feeds the check that decides whether to show the notice or load the file. Anyone reading that condition would think calendar notes were involved. I will call it newAbsolutePath, and give the thread a name that says it opens a folder.

I am keeping this to renames of private members, locals, parameters and the one public method, and I will update every call site in the same pass. The OpinionModel properties CountOfAllVatedMembers, CountOfAllDistinctVatedMembers and CountOfAllDistinctVatedMembersToolTipText carry the same typo. I am leaving them alone for now because they are probably bound by name from XAML. Renaming them would spread into binding strings that the compiler cannot check, and a missed binding fails silently at runtime. That is a separate, riskier step. The comment in the edit-answer handler that mentions SelectedAnswermodel needs updating so it keeps matching the property.

Some renames reach outside C#. AddNewFolderNAmeTextBox is a named element, so its x:Name in the markup probably has to change with the code-behind, or the build breaks. The generic Button_Click_4 handler is also being given a proper name, so its Click attribute in the markup must follow. UserCanEditOpinionPoll is public, so I still need to check for callers outside these files. I will also search the project for any string-based or reflection-based use of the old names.

Behaviour must not move. The edit handler still changes the selected AnswerModel in place and resets the list, text box and combo. The CSV line is still question name, ";;", then the tool-tip text. The tool-tip still reads "Voted members(n):" followed by the grouped names. Distinct voters are still grouped by FirstNameLastName, so two users with the same full name still count once. The AbsolutePath callback keeps the same condition, with only the variable name changed.

A clean build is the first check, because any missed reference fails there, except in XAML bindings. Beyond that, tests should pin down the existing semantics under the new names. UserCanEditOpinionPoll with "12; 7 ;30" and user 7 gives true, and a null list gives false. The distinct-voter count and the tool-tip text should agree on the same answers, including the shared-name case. A quick manual run should confirm that adding a folder through the renamed text box, and editing an answer, still work.